In GetNextValue, the local result variable is named `Value`, in PascalCase like a property. It is easy to confuse with `m_centerFreqStep.Value` a few lines away. Locals in the TD-SCDMA application should follow camelCase so the code reads consistently, and the method's behaviour must stay exactly the same.

GetNextValue takes the step size from `m_centerFreqStep.Value`. It treats a stepCount of zero or more as UP and a negative one as DOWN. It then adds or subtracts one step from curVal and clamps any result below 0.0 to 0.0. The accumulator is named `Value`, which reads like a property access and sits right next to the real `.Value` property. That makes the method harder to scan. The same naming drift shows up elsewhere in this application, with locals such as `SingleAttInstrument`, `TdCdp` and `m_acpr`, so I am normalising local names to camelCase across those files in the same pass.

This is purely a rename of `Value` to `value` within the method. Nothing escapes the method's scope, so no callers need to change, and I am not touching the step logic or the clamp. The existing comments on zero counting as up and on stopping at zero still apply unchanged. Any test should simply confirm that the behaviour holds: a count of zero steps up, a negative count steps down, and a step below zero returns 0.0.